The black market's server-sync code is hard to read. The lambda parameters are all called `obj`, and the freshly parsed list is called `news`. That makes it hard to tell the existing local entries apart from the incoming server entries when working out which goods were removed, added or repriced. The same naming problem runs through the warehouse, team and scene code. I want clearer, intention-revealing names, with behaviour left exactly as it is.

In `readInfoFromServer`, the method builds a list of `Goods` from `info["items"]`, reading market id, count, price and currency type for each. It then compares that list with `items` by `marketId` to get three lists: removed, added and changed. An entry counts as changed only when its server counterpart exists and has a different price, and in that case the local `price` is overwritten inside the `FindAll` predicate. Every predicate names its element `obj`, and the parsed list is called `news`, which reads like "news" rather than "new items". When you read `itemByMarketId(news, obj.marketId)`, you have to stop and work out which side each list is on. I'll rename the parsed list to `serverItems` and the lambda parameters to `item`, both here and in `itemByMarketId`.

This is a rename only. The predicates, the null checks and the price comparison stay the same, as does the side effect of updating `item.price` inside the changed-filter. I won't pull that mutation out, even though it is awkward, because that would change behaviour. Other files get the same treatment: `Warehouse`, `PageWareHouse`, `Team`, `WarehouseScene` and `BlackMarketScene`. There the renamed locals that read the event's `userInfo` lists also drop misleading names like `MovedToKnapsack` and `GoldChanged`. Existing tests, if any, should pass unchanged. The thing that matters is that the removed/added/changed lists and the price updates come out identical for the same server payload.